The coordinate calculator gives wrong answers in two cases. A negative degrees value in degrees/minutes/seconds moves toward zero instead of away from it: -10° 30' 36" comes out as -9.49, not -10.51. Converting from a spatial X/Y/Z location returns the input point unscaled, which does not match the sphere location the other units produce. Both results should be consistent and correct.

In the degrees/minutes/seconds branch, toLatDec and toLonDec are built as degrees + minutes/60 + seconds/3600. The comment even says the minutes and seconds are added as positive amounts. That is right for positive degrees. For southern latitudes or western longitudes, though, the fraction should push the value further from zero. The fix is to multiply the fractional part by Mathf.Sign of the degrees, so -10° 30' 36" gives -10.51. The reverse direction already splits with Mathf.Abs when it computes toLonMinute and toLonSecond, so round trips should now agree. One thing to watch is that Mathf.Sign(0) returns 1, so a value with 0 degrees always comes out non-negative. I'll update the comment to give both examples.

In the spatial branch, toX, toY and toZ are copied straight from the inputs. The other branches produce points on the unit sphere, and the input X/Y/Z (such as the captured cursor location) is probably on a sphere of half that radius. So the outputs get doubled to match. I should check that nothing downstream already scales toSphereLocation. For tests, I'll assert that -10° 30' 36" converts to toLatDec of -10.51. I'll also check that converting the Cairo location yields a toSphereLocation.x equal to the expected Cairo point.